On the template style management page, deleting the checked style files does not act on the template chosen in the category dropdown. The delete should target the files of whichever template is currently selected there, so admins remove exactly what they see listed.

The delete handler splits CheckedIDS on commas and then each entry on '|'. It builds both the style root and each target file path from a `path` value, checks the target with IsInsideFolder against that root, and calls File.Delete. The `path` it uses is probably a field or variable set elsewhere on the page, such as at load time. If the admin has switched ddlCategory since then, the root and targets point at a different template folder. The selected files then either go undeleted or are deleted from the wrong template.

I'll read ddlCategory.SelectedValue into a local tplPath at the start of the handler. I'll use it for both styleRoot and target, so the containment check and the delete still agree on one folder. Using the dropdown directly ties the action to what the user is looking at, and I don't have to keep `path` in sync across postbacks. Other handlers that still build paths from `path` need a look. A test should switch the category, check an item, delete, and confirm the file under the selected template is removed while the same-named file in the other template remains.